The device code that handles panel arm and disarm replies and zone alarm events uses meaningless local names: "resulttt" for the parsed arm or disarm outcome, and "obj1" and "obj2" for the zone and partition found when an alarm event arrives. Anyone reading these paths has to trace each assignment to learn what the variable holds, and that slows debugging of alarm and arming faults. The locals should carry names that say what they are, so the code reads on its own. Behaviour, log output and state changes must stay exactly as they are.

This file has four spots where a local variable's name gives no hint of what it holds. In both disarm paths, the single reply from the panel goes through DSCTools.checkDisarmingResult and lands in a DisarmResult called resulttt. In the arm path, the reply from SendCmdSetUserBlockBefore goes through DSCTools.checkArmingResult and lands in an ArmResult with the same name. That value is compared against success, and on failure its ToString() is the key used to look up the message in the dictionary. In the event handler, once a nonzero dscEvent.Partition is seen, getZone(dscEvent.Number) is stored in obj1 and, for a foundAlarmInZone event, getPartition(dscEvent.Partition) in obj2. Both are then passed to Kernel.Instance.SetState and AddLog.

No logic is wrong here. The need is readability. You only learn that obj1 is a zone and obj2 a partition by reading the calls that produce them. "resulttt" also reuses the word "result", which is already the name of the BlockResult returned by the device in that same block. That clash is what makes these lines confusing: result.Result[0] is the raw reply, and resulttt is the interpreted outcome.

I'm choosing names that match the type or the lookup. disarmResult and armResult follow the enum types and read plainly next to DisarmResult.success and ArmResult.success. zone and partition follow getZone and getPartition. I'm deliberately not choosing a generic name like "outcome" for both, because the arm and disarm cases use different enums and the names should make that visible. I'm also leaving the surrounding structure alone: the null and Count == 1 guards, where responseFromDevice = true is set, and the unknownLog flag, even though that flag is set but never read. Touching any of those would turn a rename into a behaviour change.

I need to check that none of the new names shadows or collides with something already in scope. "partition" and "zone" are the risky ones in the event handler. The compiler will flag a clash with another local or parameter in that method, but a field with the same name would be shadowed silently. That's probably harmless here, because nothing in this block refers to a field of that name, but I still want to check. The arm and disarm blocks are separate scopes, so using disarmResult in both disarm paths is fine. All references have to be renamed together: the comparison, the ToString() key, and the Name and SetState arguments. Every occurrence in the affected blocks must change, or the code won't compile, and the compiler will catch any I miss.

The same clean-up is happening in neighbouring files. jj becomes checkSum in the checksum builder, xx and lelelelle become zoneNumber in the Galaxy import, and tmp becomes index or byteIndex in the group-state checks. This file's renames should follow that style. I'm not extending this pass to other odd names in the file unless they sit in the same blocks.

Since behaviour shouldn't change, the tests should pin down the existing outputs. A disarm or arm reply that doesn't map to success should still add a disarmProgramError or armProgramError log, with the message looked up from the result's name. A success reply should add no log and should set responseFromDevice. A foundAlarmInZone event with a nonzero partition should put both zone and partition into alarmProgram and add an Alarm for each. A different event type should add a single DeviceLog for the zone. Partition 0 should skip that branch entirely.